When the monitoring loop loses its named-pipe connection to a web host and rebuilds the client, it builds a second, separate binding with its own timeout. The reconnected client can then behave differently from the original one, and the setting is kept in two places. Reconnection should use exactly the same binding configuration as the first connection. Variable naming for web IDs should also be consistent across the class.

In the recovery branch, after `client.Abort()`, the code creates `networkNamedPipeBindingTemp`, sets its `OpenTimeout` to five seconds, and builds a new `SyleZoHostServiceClient` with it. The loop already has a `networkNamedPipeBinding` that probably created the first client for the same `net.pipe` address. Keeping a throwaway copy means any change to the main binding's timeouts or quotas silently skips reconnected clients. So I'll pass `networkNamedPipeBinding` to the new client and drop the temporary one. Reusing a binding object across clients is fine because it only describes configuration, and aborting the old channel does not affect it. I still need to check how `networkNamedPipeBinding` is configured, especially its `OpenTimeout`. If it has no explicit five-second value, the effective reconnect timeout changes, and that should be set on the shared binding rather than brought back as a copy.

In `StopAllServer` I'm renaming the loop variable `webId` to `webID` to match the `webID` used elsewhere. This is purely cosmetic; the endpoint string stays the same. A test should confirm that a host which drops its pipe is reconnected at the same address with the shared binding's timeouts, and that stopping all servers still reaches every running process.